Tidy two small blemishes in the mapping lookup code. The reconstruction-type lookup ends its return with a stray second semicolon. The material lookup names its lambda parameter `rt`, which suggests a reconstruction type rather than a material mapping. Behaviour must not change; this is purely about readability.

The lookup for reconstruction types returns `ReconstructionTypeMappings.FirstOrDefault(rt => rt.TypeImport.TypeId == id)` followed by an extra `;`. That forms an empty statement after the return. It compiles but is unreachable noise, and some analyzers probably flag it. A few lines further on, the material lookup searches `MaterialMappings` with a lambda whose parameter is also called `rt`. The name was most likely carried over from the reconstruction lookup, and it misleads anyone reading `rt.MaterialImport.MaterialId`.

I'll drop the empty statement and rename the material lambda's parameter to `mm`, which fits the collection it iterates. Both edits are local: the lambda parameter is scoped to the expression, so nothing else refers to it. The predicate, the null check on `m` and the return values stay exactly as they are. No new test is needed. Any existing tests for these lookups should still pass and confirm that nothing moved.